The Myo node can't reach any armband because the Thalmic.Myo library has no hub. Nothing connects to the Myo runtime, finds bands as they pair, or passes each band's events to the object that stands for it. The node needs to be handed one Myo per paired band and then receive that band's connect, arm, lock, orientation, pose and RSSI events. It also needs to set the locking policy and shut down cleanly when disabled. Without this, the node's per-band output slices stay empty.

Today this file defines only the shared types, such as the arm a Myo is worn on. There is no entry point that takes an application identifier and produces Myo objects. The new Myo class has an internal constructor and an internal Raise, so something in the library has to create the Myo objects and feed them events. The library has no such thing yet. The runtime wrapper's Run takes a callback and probably blocks until Shutdown, so whoever calls it needs a thread of its own. The node's Evaluate can't be that thread.

I'll add a Hub that builds a MyoRuntime in its constructor and starts a background thread running runtime.Run with a private route method. The constructor lets the runtime's failure propagate, so the node can see that the runtime is unreachable. The alternative is polling from the node each frame, but that would tie event delivery to the frame rate and still needs a blocking loop somewhere. route keeps a dictionary from band handle to Myo. Only a Paired event creates an entry. Events for a handle that was never paired are dropped rather than creating a half-known Myo. A repeated Paired for a known handle hands the same Myo to onMyoPaired again. The dictionary is touched only on the event thread, so it needs no lock. Handlers, though, run on that thread, and the node has to cope with that.

Dispose guards against a second call, shuts the runtime down and joins the thread, so no event fires after disposal returns. Tests should check several things. Two paired and connected bands give two slices. An orientation or pose event for band 2 lands only in band 2's slice. Arm synced, then unsynced, updates the right slice. Disabling the node stops the hub without hanging.